A folder feed source can currently be read outside its own folder: a relative path such as "../feed-old/feed.json" is accepted when a sibling folder's name begins with the source folder's name. Such paths should be refused with a FeedException, and a test should cover this.

For a folder source, `RemoteSource.OpenReadAsync` combines the location with the relative path and normalises the result with `Path.GetFullPath`. It then checks that the result starts with the normalised location, ignoring case. The check compares plain string prefixes. A full path into "feed-old" therefore still starts with the path of "feed", and the file is opened even though it lies outside the source. The fix is to add a directory separator to the location before normalising it. Only paths that are really inside the folder then match. I'll also update the comment above the check so the sibling-folder case is stated.

A location that already ends with a separator probably still normalises to a single trailing separator, but I should check that. The test builds a "feed" folder and a "feed-old" folder next to it, with a file in "feed-old". Reaching that file through the "feed" source must throw `FeedException`. I'm adding this to the existing BmsOpener test and giving that test a more descriptive name.